The features form keeps showing stale group information for a DALI device. When the network check fails, the group names from an earlier query stay listed. After a device that was "Unassigned" joins a group, the old "Unassigned" status stays alongside the new groups. The group view should always match the latest read.

Right now the refresh path calls QueryGroups only when _networkStatusValid is true. Inside the handler, _daliSettings.Groups.Group is cleared and refilled. Status is written only when no group holds the device. So two kinds of stale state leak through. If the network check returns a collision or failure, the query is skipped and the group list from the previous device or read is never cleared. If an earlier read set Status to "Unassigned" and the device now belongs to a group, nothing overwrites that Status. The UI then shows both the groups and "Unassigned".

The fix is to clear the Group list before the validity check, so a failed check leaves an empty list. Status must stay untouched on that path because it holds the check's message. In the handler, I set Status to null when any group is found. Tests should cover three cases: a failed check after a successful read gives an empty list and keeps the check's Status; a device moving from unassigned to assigned has Status cleared; and a device with no groups still reads "Unassigned".